Combining polygon infos with Poly2dInfo.GetPolyInfo can change an input the caller already holds. If the first info passed in is itself an earlier combination, later infos are appended into that same object. An earlier combination should stay exactly as it was when reused.

In GetPolyInfo, the loop keeps the first usable info in ret. When another info comes along, the code casts ret to MultiPoly2dInfo. If the first info already is a MultiPoly2dInfo, it reuses that object and appends the later infos to it. So a combination the caller built earlier silently gains new polylines. The cast is the cause. It treats "ret is already a multi" the same as "I already created a multi here."

I'll declare mi outside the loop, starting as null, so it only tracks an object this call creates. On the first extra info, a new MultiPoly2dInfo wraps ret even when ret is itself a multi. I'll correct the comment to match. A test should combine two squares, then combine that result with a third square. It should check that the first result still reports 8 polylines and the new one reports 12.